The onshore terminal's product storage capacity is recorded as a daily flow rate, even though it is rate times days, a volume. The tank and vessel sizing that reads it back as m3 can therefore be off. Storage capacity should be stored as a volume, so that terminal costs follow oil and NGL throughput correctly.

When ProductImportRate_Mbbld is positive, the code multiplies it by ProductStorageTime in days. The result is a quantity in thousands of barrels, despite the _m3 name. It then parses that into ProductStorageCapacity as Liquid_volume_flow_Cubic_metres_per_day. The existing comment admits that the later m3 reads depend on how QUnitID relates those two units. That is fragile, and probably wrong, because a flow unit is being used for a volume. I want to parse the value as Liquid_volume_Thousands_of_barrels, so the unit system does the conversion to m3 when the tank and vessel steps read it back. I'm keeping the arithmetic and the non-positive branch as they are. The local variable name still says m3, which is misleading, so it probably deserves a rename.

Terminal costing now also prices bulk materials at the onshore cost data's rates. The schematic test changes Liquid_CapacityOil from 1000 to 5000, then sets Liquid_CapacityNGL to 20000, and should find that cost strictly rises at each step.